A sword that the server banks for a command run outside the app ("episode-identify" or "sword-external-unlock") is queued as a reward at every start, because the server keeps naming that command. The player should see each banked sword once, not again on every launch. Separately, a refresh (after a long pause or a language change) reloads Main alone and then the start app, which unloads the reward overlay scene. The next reward after a refresh must still bring the overlay back. Both behaviours need tests in the app test suite.

Today ShowBankedSwords walks the player's swords and queues a reward action for every one whose cmd is "episode-identify" or "sword-external-unlock". Nothing remembers what was already queued, so a sword the server still tags at the next start is shown again. The controller change keeps a list of shown bankings in the player's profile through ProfileManager. Each banking is keyed by id, cmd and xp, so a later banking of the same sword with different xp still counts as new. When nothing is new the method returns early; otherwise it writes the list back and opens the overlay. My part is the test that pins this. It uses a fresh user whose single sword the server stub tags "episode-identify". Across a restart, the test expects exactly "banked sword 101 episode-identify" to be shown. On a second restart against the same server, TriggerNextReward must return false and nothing may be shown. The profile has to survive between App.Start calls for this to hold, which the test relies on.

The second test covers the overlay after a refresh. Buying sword 102 loads "RewardOverlay". I then subscribe to LoggedInSignal, call AppController.Refresh, and wait until the login fires and the start app's scene is loaded. At that point the overlay should be gone. A second purchase must load it again, and ShowAll should yield both "sword 102" entries. I suspect the controller's cached scene-load promise could block a reload after the scene is unloaded, but that still needs a look. The test states the outcome either way.

I use the existing helpers (SignedIn, Shown, ShowAll, Settle, Until, Loaded) and add the GalnoRex.Signals using for LoggedInSignal. The earlier overlay test already expects a banked sword alongside other rewards in one session, and it should keep passing with the new record.